A scroll list whose rows are themselves clickable does not scroll when the user presses on a row and drags. The press goes to the row, and the list never sees the drag. Dragging over items should scroll the list, while a plain tap should still reach the row. Separately, generated id mappings break when an id contains characters such as '-', because the output is not a valid C# name.

Today Pointer_Down wipes tracking for the whole subtree at every level and returns as soon as a child claims the press. Only the returned control ends up with a tracking object, so a clickable parent with vertical scrolling gets no chance to follow the drag. I'll keep that early return but first give the parent its own YUI_Control_Pointer_Tracking when scrollable_vertical and clickable are both true. I'll seed it with Pointer_Down and Pointer_Move at the press point, so a later move scrolls the list. I limit this to vertically scrollable, clickable containers rather than every ancestor so that ordinary nesting keeps its behaviour. The comment above Pointer_Up_Clear_Tracking needs updating to match.

For mapping, the name-producing method currently returns the id as is. I'll replace every character that is not a letter, digit or '_' with '_'. The test should pin several things. A tap on row-2 returns that row on both down and up. A drag from y=70 to y=20 sets list.scroll_y to 50, and Pointer_Up then returns null. The mapping should contain _root_list_row_4 mapped to "row-4".